Several forms have event handlers named after a different form. The HowToUseIt5 form's Shown and VisibleChanged handlers are called HowToUseIt3_…, and other forms have the same kind of mismatch. This makes the code misleading when searching or debugging, because a handler's name points to the wrong form. Each handler should be named for the form it belongs to, and behaviour should stay exactly the same.

The HowToUseIt5 form sets Name to "HowToUseIt5", but its Shown and VisibleChanged handlers are named HowToUseIt3_Shown and HowToUseIt3_VisibleChanged. Its InitializeComponent wires them up under those names. The Shown handler turns off App.howToUseSlideShow. The VisibleChanged handler refreshes the format through App.settingsForm.GetCurrentFormat and syncs checkBox1. Neither handler depends on its own name, so the stale prefix only hurts readability. It was probably left behind when one form was copied to make the others. HowToUseIt4 has the same HowToUseIt3 prefix, HowToUseIt0 uses HowToUseIt1_VisibleChanged, and the About, ThankYou, FacebookLike and License forms all carry FacebookShare_Load. Renaming everything in one pass keeps the forms consistent.

I am renaming the methods to HowToUseIt5_Shown and HowToUseIt5_VisibleChanged and not just rewiring to new handlers. That way each method body stays exactly as it is, and the only other edits are the two subscriptions in InitializeComponent, which must change in the same step or the build fails. I'm keeping the bodies and comments unchanged. The Text "Facebook Share" on several forms looks wrong too, but it is visible to users, so I'm leaving it out of this rename. Designer metadata or any other reference to the old method names still needs a look. A check should confirm that showing HowToUseIt5 still clears the slideshow flag and that visibility changes still sync the checkbox.